When a client adds an effectivity to a version, the server writes nothing to the audit trail. Other management operations, such as rights changes, user replacements and version creation, are being brought under audit. Effectivity creation should be recorded too, when effectivity auditing is enabled. The record should identify the version, the new effectivity and its type name, so administrators can trace who attached which effectivity and when.

Today AddVersionEff is a one-line pass-through to DbLoodsmanSession.PROC_AddVersionEff and returns its id, with no side effects. I'll give it a body. It calls the procedure first and keeps the id. If Auditor.IsTagEnabled(Auditor.EffectivityTag) is true, it emits an EffectivityAccessPacket with Access = Create, IdEff set to the id, Successful = true, and the version resolved through Auditor.ResolveVersion. Then it returns the id, so callers see the same result as before. The packet follows the pattern the sibling classes use: the database name and username from db, and a tag check placed before any extra lookups. When auditing is off, the only cost is the tag check.

The packet wants a readable effectivity type name, but the method only receives effTypeId. I look it up from MD_GetEffs, matching _EFF_ID and taking _EFF_NAME. If no type matches, SingleOrDefault with ?. leaves the name null instead of throwing. A duplicate id would still throw, and that is probably acceptable for metadata. If the procedure throws, nothing is audited, because the call comes first. That means Successful is only ever true here. The new usings are needed for Auditor, for the packet types, for SingleOrDefault and for Result.List. Tests should check two things: with the tag enabled, exactly one Create packet carries the right id, version and type name; with it disabled, the id comes back unchanged and no packet is emitted.